Several spots in the device-message handling and file-upload code use throwaway local names such as `ss`, `sss`, `ls1`, `bis`, `kv`, `str` and `files`. These names say nothing about what the values hold, and some are misleading: `str` holds a deserialized device, and `files` holds a reply payload. This makes the fan-module loading, sensor temperature decoding, global-scene bookkeeping and upload handshake harder to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same file paths, same parsing, same writes, same replies.

Right now the `DeviceType.FanModule` branch builds a path string in `ss`. It starts from "Equipment", the `FanModule` type name, the subnet ID and the device ID, all joined with underscores. It then appends the loop number taken from `usefullBytes[2]`, zero-padded to two characters. That number is held in `sss`. The file is read into `ls1`, deserialized, checked against subnet, device and loop, renamed from the GB2312 bytes, and saved. Elsewhere, a temperature sensor copies four bytes (indices 24 to 27) into `bis` and converts them with `BitConverter.ToSingle`, rounded to one decimal. The upload paths load the global scene list into `kv` and add the file name if it is missing. They then deserialize the written file into a `Common` called `str` and check for `ElectricalControl`. The start-upload reply bytes sit in `files`.

Nothing is functionally broken. The issue is readability. `str` suggests a string but holds a `Common`. `files` suggests a collection of files but is the "Success" payload. `ss`/`sss`/`ls1` force the reader to trace each assignment to know which is the path, which is the loop text and which is the JSON. I'll use descriptive names: `fanFilePath`, `loopText`, `fanJson`, `temperatureBytes`, `globalScenes`, `device` and `reply`. `fm` stays. It is short, but it is used immediately and its type is obvious from the `DeserializeObject<FanModule>` call right beside it.

I'm deliberately not restructuring anything here. The global-scene block appears twice in nearly identical form, once in the earlier upload handler and once in the later one. Pulling it into a helper would be tempting. But that changes control flow and widens the review. This pass should be a pure rename, so both copies just get the same new name, `globalScenes`, to keep them visibly parallel. Similarly, the `fanJson == null` check can never trigger, because `GetString` returns a string, not null. I'm leaving it alone rather than quietly changing what the branch does.

The edge cases to watch are scoping collisions. These locals live inside `case` blocks of a `switch` and inside `if` bodies, and C# shares the scope of locals declared directly in case sections across the whole switch block. So I need to check that no sibling case already declares `fanFilePath`, `loopText`, `fanJson`, `temperatureBytes` or `device`, and that `reply` and `globalScenes` don't shadow anything in the enclosing method. `device` is the riskiest, since `deviceID` and similar names are everywhere. The compiler will catch a true clash, but I'd rather pick names that are clearly unique in context.

Nothing outside these blocks references the locals, so no other file needs updating. String contents matter for compatibility. The "Equipment" prefix, the underscores, the two-digit padding and the "Success" reply must come out byte-for-byte identical, because other code and the remote side probably depend on them. Renaming the variables doesn't touch them.

As for tests, the useful thing to pin down is that the fan-module path is still produced in the same format with zero-padded loop IDs. The four-byte float decode should still round to one decimal. A global scene file name should be appended to the list only once. An uploaded `Common` whose `DeviceTextID` is `ElectricalControl` should still add its `CommonLoopID` to `SocketList`. The start-upload command should still write "Success". A build plus these behaviour checks is enough to confirm the rename is purely cosmetic.